Archiving segmented clips has three problems. A segment whose earlier part is missing from the list is not handled as the start of its own clip. When a clip fails midway, the progress bar does not roll back the work already counted for it. When the background worker errors, the delete-mark folder is left behind and the progress timer keeps running. Archiving should stay consistent and report progress accurately.

Today the archive loop starts a new clip folder under _archiveFolderPath only when currentItem.IsFirstSegment is true. A continuation segment whose PreviousImageItem is null, because its earlier part isn't in the list, falls into the continuation branch with no proper folder. Treating a null PreviousImageItem as a clip start fixes that. It is simpler than searching the list for a predecessor that isn't there. The completion handler has two gaps. On e.Error it aborts without the cleanup the failure path does, so I delete _deleteMarkFolderPath and stop _progressTimer there too.

In the failure path, the code walks errorItem back through PreviousImageItem and decrements _currentItemIndex. It never takes back the progress already counted for the clip. I subtract 100 for each file before the failed one, using _currentFileIndex. I also subtract 400 for each earlier item passed in the walk-back. Those weights probably match how progress is added elsewhere, which I still need to confirm. A test should fail a multi-segment clip in the middle and check that _progressValue returns to its value before the clip. A second test should force a worker error and check that the timer stops and the folder is removed.